The level result popup should offer only the buttons that fit the outcome. Today its next, restart, bonus, retry and help buttons all sit directly under the popup. After a clear, the fail's retry and help still take clicks, and after a fail the clear's next and restart do too. The fail's paid skip button is also never connected to the popup. The buttons should be grouped by outcome, so that only the current outcome's buttons respond. Retry after a fail should reopen the level's start popup. Close stays shared by both outcomes.

The scene's binding table wires each button by a path relative to its prefab or scene, together with the component type and handler name. For LevelResultPopup, every outcome button is bound at the root: _nextLevelButton, _retryLevelButton, _restartLevelButton, _menualButton and _bonusLevelButton sit beside _closeButton. The prefab setup for the popup only finds _countScore and adds SetCollectSlot. Nothing ties a button to a clear or a fail, and nothing assigns the fail's skip button.

The popup already has outcome anchors. A test will compare `result._anchorFail` with the retry button's parent, so `_anchorFail` is a field on LevelResultPopup. The popup probably shows one anchor per outcome and hides the other, but that needs a look. If it does, the fix is structural. The clear's buttons (next, restart, bonus) belong under `_anchorClear`. The fail's buttons (retry, help via `_menualButton`) belong under `_anchorFail`. `_closeButton` stays at the root because both outcomes use it. Once the buttons are children of an anchor, hiding that anchor stops its buttons taking clicks, and no handler has to check the outcome itself.

I could gate each handler on whether the level was cleared. That would mean changing several handlers and could drift from what the popup displays. Nesting the paths lets the hierarchy decide, which is how the anchors are meant to work. So I'll change the binding paths to `_anchorClear/...` and `_anchorFail/...`, and keep the same types and handler names. The bindings appear in two places in the table, and both must change.

The skip button belongs under `_anchorFail` beside the help. I'll add a further prefab setup step that finds `_anchorFail/_jumpButton` and assigns its UIButton to the popup's `_jumpButton`. I'll add it with `+=` so the existing count and collect-slot setup still run. The prefab hierarchy that these lookups read has to actually contain the anchors with these children. If a path is missing, the Find returns null and the GetComponent call throws, so the prefab's construction needs checking. `_countScore` is still found at the root, so I leave that lookup alone.

Every test that clicks a result button by path must follow the new paths: next in the level and lobby tests, bonus in the lobby test, help in the fail test, and restart in the popup test. A lookup of the old root paths would no longer find these buttons.

The test should pin the gating in both directions. After a clear, with restart enabled, clicks on `_anchorFail/_retryLevelButton` and `_anchorFail/_menualButton` must fail, and restart must succeed and replay. Then the test runs out of turns, stops at the continue popup, and waits for the result with retry enabled. It asserts that retry's parent is `_anchorFail`. It checks that clicks on the clear's next and restart fail, and that retry succeeds. Retry must reopen LevelStartPopup with `startGameInfo.mapID` equal to 1. The test doesn't have to exercise the skip button's purchase, only that the popup setup finds the button without throwing.